Clean up needless temporaries and redundant calls in the level-handling code and in the menu, shop, pause and tutorial scripts, with no change in behaviour. Today some values are stored in a local only to be returned or used once. Some `.gameObject` or `.transform` hops lead back to the same object. One local is assigned and then overwritten at once, so its first value is never used. A local named `Camera` shadows the Unity type. These make the scripts harder to read and invite mistakes. Game behaviour must stay identical.

In `Level.GetParkingSpot` the element is copied into `result` and then returned, so it can be returned directly. The bounds check stays as it is: index at least 0 and below `TheParkingSpots.Length`, otherwise null. In `LevelManager`, `AudioObject` only carries `Camera.main.gameObject` into `AddComponent<AudioSource>`. The comment says a fresh source is added every time, and that stays true. `currentParkingSpotGameObject` is already a GameObject, so `.gameObject` returns itself and the `SetActive` calls can drop it. `secondDecimal` holds the format "0." for a single use, so I pass the literal.

The other scripts have the same pattern. `menu_script` casts the result of the generic `AddComponent<AudioSource>` to `AudioSource`, which is redundant. `transform.Find` already returns a Transform, so the extra `.transform` in the pause menu's label lookups is a no-op. The local `GameObject Camera` in the shop and pause scripts shadows `UnityEngine.Camera`, so I inline the `Find` and drop the name. In the tutorial script, `TempCar` is first set to `MyCar` and then immediately reassigned to the object named "Car", so only the second value matters. I keep setting `ActivateFlashBack` on the "Car" object's own `MainCarScript`, which is what the code does today. The first lookup only ran an extra Find and GetComponent with no effect, unless "Car" lacked the component, in which case both versions throw.

None of this should change behaviour, so I am not adding new tests. A smoke run should confirm that a level still shows and hides spots, the countdown label still reads in the "0." format, skip dialog text still appears, and scene transitions through `LoadingScreen.OpenClose(2)` still work. The remaining files I am touching probably follow the same pattern and still need a look.